After loading an installer config, each role's resolved parent roles have to be filled in before Patch runs, or inherited packages are missed. The library gives callers no public way to do that from the parent_roles text. A single call should fill them in from the config.

Patch's summary says it must run after each role's ResolvedParentRoles is set, otherwise parent roles are not picked up. Nothing here sets that list, though, so every caller has to rebuild it by hand from the parent_roles string. A config where Server names Base as its parent should give Server Base's packages. I'll add a ResolveParentRoles extension on InstallerConfig. For each role it splits ParentRoles on Core.DefaultSplitters, dropping empty entries, and treats a null as an empty string. It then sets ResolvedParentRoles to the config's roles whose Name is in that list. This keeps the lookup in one place next to Patch, rather than in each caller.

Edge cases: a role with no parent_roles gets an empty list, not null. A name that matches no role is skipped without error. I'll update Patch's summary to say it must run after ResolveParentRoles. A test should load a small config, call ResolveParentRoles and then Patch, and check that the child role's packages include the parent's. It should also save and re-parse the config and check that parent_roles survives the round trip.